Moving content with several move maps can crash when the factory cannot produce a mover for one of the maps. That null entry is later called as if it were valid. If any map lacks a mover, the move should not start, and Move should return an empty list.

Today the constructor builds moveContentLeaves with one entry per MoveMap, taken from MoveContentsFactory.GetToSingleTargetMover. That factory can return null, and the existing comment admits that a null leaf throws when it is called later. The code already has a path for moves that cannot proceed: when the maps are null or empty, moveContentLeaves stays null, so CanMoveStartTransaction returns false and Move returns an empty list. I want a missing mover to land on that same path. When a leaf comes back null, I set moveContentLeaves to null and stop the loop.

I could instead skip the null leaf and keep the others. That would quietly move only part of what was asked, so I reject the whole move. No other code should need to change, since the null-leaves case is already handled, but I still need to confirm that CanMoveStartTransaction and Move both check for null. Tests should cover a single map with no mover, and a mover missing for a later map after earlier ones succeeded. Each case should give false from CanMoveStartTransaction and an empty result from Move with no exception. A test where every map has a mover should confirm behavior is unchanged.